The ribbon test host misbehaves on the Outlook ribbons. Clicking a control by caption can land on a menu separator or label that happens to share that text, when it should reach the clickable control. The ribbon view prints group and control captions with a doubled ampersand where the ribbon shows a single one. The new Outlook job tests need clicks to reach real controls and the view to read as the user sees it.

Right now the host's path lookup picks, at each step, every visible control in scope whose trimmed caption matches the part, ignoring case. It then takes the n-th one, using the "#n" suffix. Separators and labels on a ribbon menu carry captions too. A header label or a titled separator can therefore match before, or instead of, the button a test means, and the "#n" numbering shifts. The fix is to leave out ADXRibbonMenuSeparator and ADXRibbonLabel during that lookup. I filter only at lookup and not in Visible, because the rendered view should probably still show labels such as the invitee counts. The "No visible control" error then also fires when the only match is a label, which is what a click wants.

Captions on the ribbon escape a literal ampersand as "&&". The view's group headings and Render output pass those through raw, so I collapse "&&" to "&" in both places. Matching by caption still compares the raw text, so a test naming a control with an ampersand probably still has to write it doubled. That needs a look if any job caption has one. Tests should check that a click reaches the button past a same-named label, and that the view shows a single ampersand.